When a text view has no adornment to animate, starting an animation should do nothing. Today it appears to start anyway: start hooks fire, a timer runs, and a null adornment can be passed to the view. That wastes timer work and risks failures. A failed start should leave no trace.

Right now the start path assigns _Adornment from InitializeAdornment(textView). Whatever comes back, it then calls OnStarting, clears _Pause and calls RunTimer. The nearby comment relies on IsActive to keep Tick from painting when the adornment is null. That still leaves a live timer, OnStarting firing for an animation that never shows, and _TextView holding a view it has no use for. Further down, the adornment creation returns null early when the doc adornment is missing. It does not check what CreateTextViewAdornment returns, so a null result goes straight into textView.AddAdornment("CR_Editor", …).

I'll make the start bail out as soon as no adornment comes back. It resets _TextView to null and returns before OnStarting, _Pause or RunTimer. I prefer this to leaning on IsActive inside Tick, because it stops the timer from ever starting. In the creation helper I'll return null when CreateTextViewAdornment yields null, before AddAdornment and before Duration is set. A test should cover both null cases: no OnStarting, no running timer, _TextView null, and AddAdornment never called.